Two problems need fixing. When an unhandled exception reaches the app-domain handler while the UI thread is busy, the crash report can sit blocked for the full 3-second wait and probably never gets sent. Separately, an environment file that lists only some fields, such as just ApiBaseUrl, loads IsProduction and AppName as false and null. It should fall back to the built-in production values. Crash reporting must be dependable, and partial config files must not quietly change the environment.

In the unhandled-exception path, the code calls ZenvodorApiClient.ReportErrorAsync(...) directly and then does .Wait(3000) on the task it gets back. On a thread with a SynchronizationContext, the awaits inside the report try to post their continuations back to that context. The thread is blocked in Wait, so those continuations never run. The report stalls and is abandoned once the wait times out. ReportExceptionSync is being changed the same way, so it should match: start the call through Task.Run so it runs on the thread pool, and keep the 3-second Wait as the upper limit. I'd rather do that than thread ConfigureAwait(false) through every await in the client, because that is easy to miss in one spot. The test should install a context that drops everything posted to it, then check that the report arrives well inside the timeout.

For the environment file, DataContractJsonSerializer does not run property initializers or constructors. Any member missing from the JSON keeps its default, so IsProduction comes back false and AppName comes back null. An [OnDeserializing] callback runs before members are filled in. It can set IsProduction from BuiltInIsProduction and AppName from BuiltInAppName, and any values actually in the file still overwrite them afterwards. Path fields stay null here, because Load already fills them in per environment. The comment in Load is misleading and needs correcting. A test should load a file containing only ApiBaseUrl and check that Mode is Production, AppName equals BuiltInAppName, and AppDataFolder equals BuiltInAppDataFolder.